Pressing "next" on a pack's final level crashes the game, because it tries to load a stage past the end of the pack. The next-level option should simply be unavailable at the last level. Separately, packs loaded from files end up in whatever order the files are listed, so a pack's index can point at the wrong pack. Packs should always appear in their configured order.

Right now IsNextAvailable only asks PlayerDataManager whether a LevelData record exists for the current pack and level. It never compares levelIndex with the pack's stage count. GetNextStage increments levelIndex and indexes stageList with levelIndex - 1 without checking, so once the last stage is cleared, "next" runs off the end of the list and throws. I could add a bounds check inside GetNextStage, but then it would have to return something like null. It is cleaner to make IsNextAvailable also require levelIndex < GetCurrentPack().stageList.Count. Callers then only step forward while that holds, and the comment on GetNextStage should say so. I probably still need to check that every caller of GetNextStage actually goes through IsNextAvailable first. A test should confirm it returns false at the last stage even when that stage has saved data, and true one stage earlier when data exists.

In the file-loading path, each file goes through LoadJsonData in GetFiles order and SortPackList is never called. Packs are looked up by their GameOption.packName index, so the list has to be sorted after the loop, the same way the other path probably does. A test could load files in a shuffled order and check that the packs come out in packName order.